Every remote panel cycles its display through the same four views: main screen, graph, measured values and statistics. Yet each panel's code names those views with its own words. Panel 3 uses Normal, NowGraph, NowData and Parameter. Panel 10 uses Mesure, TotalGraph, MeasuredValue and Conditions. Panel 11 uses Mode_Measure, Mode_Condition, Mode_Value and Mode_Average, and panel 12 has yet another mix. This makes shared logic hard to follow and easy to get wrong; the graph state is even called "Condition" in one place. The display mode should have one consistent set of names across every panel, with unchanged behaviour.

In this file, panel 3's button handler switches on PCNW_S3Parameter.MainDisplay[3] and cycles Normal → NowGraph → NowData → Parameter → Normal. Before entering the graph view it calls Calcul_Rect with flag 1, and on the way back to the main screen it calls it with flag 0. It also sets the button caption and colours for each state. Three other handlers test for NowGraph. The Remote[3].Active branch greys the graph box, the hover handler shows the selection hint only when the mode is not NowGraph, and the click handler in NowGraph turns e.X back into a reading index through Coef_LX instead of selecting the remote. The sibling panels 10, 11 and 12 follow the same four-step cycle, with the same captions グラフ, 測定値, 統計値 and 主画面, but each spells the states differently.

The cause is not a logic fault in any one panel. MainDisplay_Type carries a pile of panel-specific names for what is really one four-state cycle. Panel 11 is the worst case: its graph state is named Mode_Condition and its statistics state Mode_Average, so the code and the button text disagree. Anyone reading a comparison against MainDisplay has to know which panel's vocabulary applies. I still need to check in the enum definition whether these names are aliases of shared values or distinct members. If they are distinct, code that compares one panel's array slot against another panel's name would silently fail, and that check tells me how much is really at stake.

I'll settle on four names, Main, Graph, Data and Param, that match the captions, and use them at every call site in every panel. I considered keeping the old names as aliases beside the new ones. That would spare the edit, but it keeps the confusion alive and invites new code to reach for whichever spelling is nearest. A per-panel translation layer would be worse, since it adds indirection for no behavioural gain. A plain rename throughout, with the old members dropped, lets the compiler find every use I miss.

The cycle order and side effects have to stay exactly as they are. Graph follows Main, Data follows Graph, Param follows Data and Main follows Param, and each transition keeps its current Calcul_Rect flag, captions and colours. The graph-only branches for colouring, hint suppression and click readout must key on Graph and nothing else. Some comments in this file still speak of NowGraph and Normal. They describe the right states, so I can leave them or reword them later without affecting the rename.

Other places need a look as well. Whatever initialises MainDisplay at startup, any code that saves or restores it, and any code that renders it all depend on these names. If the mode is saved by enum name rather than by number, renaming the members would break reading old settings. The remaining panels beyond the ones in front of me presumably carry their own variants too and need the same treatment, or the build will tell me.

A test should drive each panel's select button four times from Main. It should check the state sequence Main, Graph, Data, Param, Main, and that Calcul_Rect receives 1 entering Graph and 0 leaving Param. It should also pin down that the hover hint and the click readout behave differently only while the panel is in Graph.